The language setting in Options doesn't behave properly across runs or after changes. On startup the app doesn't know which language is saved in ActLog.json. As a result, the first pick counts as a change even when it matches the language already on screen, and the language box doesn't show the current language. After OK applies a change, the dialog also stays stuck in "changed" mode for the rest of the session.

The Options tab headers also stay untranslated. The dialog should reflect and respect the saved language.

Right now SetLang in Options compares the pick against Global.Language and then assigns it. Global.Language starts null in every run, and nothing reads the stored language into it. So the first pick always sets LC, even when it matches the captions already shown. LC is also never cleared, so after OK shows its message and sets Global.SL, later openings still treat the state as changed, and BOK keeps whatever caption it was given. Hiding the window doesn't reset anything.

In the main window's load path I'll set Global.Language from actlog.Language, next to Global.AppWasStarted. A first start leaves it null, which is still fine. I'm not adding a separate "stored language" field, because SetLang already compares against Global.Language.

In Options, I'll put Global.Language into TBcl when the dialog sets TCmain to index 0, guarding against null. In the OK handler, once the change is applied, I'll reset LC to false and BOK.Content to "OK".

ChangeLang should also translate the three tab headers through the options instance. That needs Localization to provide OTIswitchLanguage, OTIHelp and OTIInfo, and those probably still need checking in the JSON files.

Tests should pin down three things. Picking the stored language leaves LC false. Picking a different one sets it. After OK, LC is false and the button reads "OK" again.